In the DataSerializer, the two places that decode the repeated ProtoLogInfo log dump field use a local list named `logDumpnewItemToDecode`. The name reads awkwardly: "new" is run together with "logDump" in odd casing, and "ToDecode" is wrong, because by the time the list is used the entries have already been decoded. This slows down anyone reading or debugging the merge logic. Please give the list a clear name in both places so the code reads plainly. Behaviour must not change: the decoded array and the order of its entries stay exactly as they are now.

Both decode paths for the ProtoLogInfo array work the same way. Each creates a `List<ProtoLogInfo>`, points `decodedItems` at it, and reads sub-items while the following headers keep the same field number. Once that run ends, it allocates a new array of `existingCount` plus the list's count, copies the old entries to the front when `existingCount` is not zero, and then copies the list in at index `existingCount`. The comments already describe this: 2 existing and 3 decoded give an array of 5, and a null existing array with 4 decoded gives 4. The problem is only the name of the list. `logDumpnewItemToDecode` has a lowercase "new" in the middle and is singular, yet it holds many items, and those items are already decoded when they go in.

I'm renaming it to `newLogDumpItems`. "New" is the word that matters here, because it sets these entries apart from the existing ones that come first in the result, and "Items" fits what a list holds. I thought about `decodedItems`, but that name is already taken by the variable the loop assigns the list to, so reusing it would shadow it or cause confusion. Changing how the merge works, for example building the array in place, is out of scope. This is a readability change only.

The rename has to be made everywhere the name appears, in both methods: the declaration, the assignment to `decodedItems`, the `.Count` used to size the array, and the `CopyTo` call. That is four places per method. If one is missed, the file won't compile, so the compiler will catch any leftover. The variable is local to each method, so nothing outside those methods can depend on the name. It would still be good to search the rest of the project for the old name, in case a generated copy or a comment mentions it.

The edge cases stay the same because the logic is untouched. When `existingCount` is zero, only the new items are copied. When the field is split into separate runs by other fields, each run is appended after the entries already there. The `value != null` check after the copy stays as well.

A test should confirm that behaviour did not change. Round-trip a message whose ProtoLogInfo field is split into two runs by another field, and check that the result contains all entries in order. Also deserialize onto an object whose array already has entries, and check that the new entries are appended after the old ones: 2 existing plus 3 decoded should give 5 entries, with the decoded ones at indexes 2 to 4.